The Display page code is one oversized file with a long tail of using directives it no longer needs. Split the page into smaller parts: an audio tab, shared page state, and a view model base. Keep the behaviour the same, and leave each file importing only what it actually uses.

This file sits in the GfxUIMetro.Display namespace and still imports GfxUIMetro.Settings, Common, Diagnostic, the Telemetry namespaces (including RemoteApplicationInsights and ClientComEvents), Logger and Notification. As I move the shared page state, the audio tab and the property-change base class out into their own files, whatever in this file used those namespaces goes with them. The new pieces only pull in MetroIntelGenericUIFramework, ServiceLibrary and System namespaces, so these imports turn into dead weight. A sibling file in the namespace has the same leftovers (Common.Utils, UIHelpers, Bmg, Multiple_Display_Configuration), and I'll trim those too.

I prefer to drop the unused usings rather than keep them "just in case", because stale telemetry and logger imports make the file look as if it still reports to those systems. The risk is that something left here quietly depends on one of these namespaces, for example an extension method or a type resolved by a short name. So I'll check the remaining members before deleting each import. The real test is that the project builds cleanly and the Display page, including audio Apply and Cancel, behaves as before.